The tax classification record carries ICMS data such as FCP rate, CBENEF reason and divergence notes. It has no place for ICMS desoneração, PIS/COFINS entry and exit CSTs, or the new CBS/IBS reform fields. Those values need to travel with the record so they can be read, compared and saved like the rest.

This POJO in the POJOS namespace ends at motivo_cbenef, aliquota_fcp and obs_divergencia. Nothing on it can hold the desoneração reason or rate, the PIS/COFINS CSTs, or the tax-reform CBS/IBS data. A related POJO is gaining the same CBS/IBS properties: cstCBSIBS, CodigocClassTrib, cbs_aliquota, cbs_reducao_aliquota, ibs_aliquota and ibs_reducao_aliquota. It already has motivo_desoneracao. I'll reuse those exact names and types, strings for codes and decimals for rates, so mapping between the classes stays one-to-one. I'll also add motivo_desoneracao, aliquota_icms_desoneracao, cst_entrada_piscofins and cst_saida_piscofins.

These are plain auto-properties, so on an empty record the decimals default to zero and the strings to null. Callers that treat zero as "no reduction" should still behave correctly, but I still need to check that. The queries, mappers and screens that fill or read this class still need updating, and I haven't confirmed that yet. A test should load a record with CBS/IBS and PIS/COFINS values and check that they come back intact.